The jQueryUI dialog and toast helpers have no end-to-end web test. Today nothing checks that confirm, post-back, alert, lock-page, panel and toast registrations actually reach the rendered page, and that the confirm script and redirect land inside the head. Regressions there go unnoticed.

I want a web test that fetches the job page for J27 and inspects the real HTML. The page needs a J27 branch that adds a ScriptManager to the form, places a "delete" button, and calls each jQueryUI registration: two confirms, the PostBack2 confirm, an alert, a lock page, both dialog-control variants, InfoBox init, and two toasts, one in the head and one through the manager. The page field Form probably clashes or reads ambiguously against the type name HtmlForm/Form in VB, so I rename it to SiteForm everywhere, including the existing J28 branch.

The test slices the body up to "</head>" and asserts that the first confirm's text "Really delete?", a __doPostBack call targeting "delete", and the replace to '/next.aspx' appear there. Since quoting style may vary, I normalise single quotes to double before checking the postback. The remaining texts only need to appear somewhere in the page, because manager-registered scripts may render inside the form rather than the head.